Saving a Kanab or BMA 360 Dante project does not write its DMS channels: the USB and Bluetooth receives and transmits, the CTK beamforming microphones and speaker output, and the BMA 360 Dante microphones, speakers and AEC reference. Reopening the project loses them. Saving and reopening should keep these channels.

Right now the config's ToXml writes its known groups, ending with the camera preset node, then whatever unknown child elements were kept from a loaded document, and nothing else. The DMS channel arrays never reach the XML. On load, any node it doesn't recognise falls to the default branch and ends up in _UnknownNodes. So these channels are never saved, and reading them back would only pass them through untouched. I'll drive both directions from a single map of node name to property name. The USB and Bluetooth nodes get a K prefix because the Timp channels already use those node names. Then I write each array right after the camera preset and before the unknown nodes, calling each channel's ToXml with its index. I could write nine hand-coded blocks instead, but the map keeps save and load in step.

On load, the default branch checks the map first. Only names that aren't in the map go to _UnknownNodes. The array size comes from the count of child nodes, and each channel goes into the slot given by its XmlArrayIndex attribute. An index past the end makes the load fail. The property lookup uses reflection, so a wrong name in the map would only fail at run time. That makes a round trip the test to write. Create a Kanab project, save it, reopen it, and check that there is a single USB receive named "USB Rx" and that CTKSpeakerOutput has two entries. Also delete the saved file afterwards.